The rank-gift scene builds its reward list from the player's gift level, but the method that does this uses the loop variables `index1` and `index2`, which say nothing about what they hold. One holds the position of the rank entry that matches the player's gift level; the other is just a loop counter, reused across two loops. That makes this method harder to read and riskier to change. I want the variables to have meaningful names. How the matching rank entry is chosen and which rewards appear must stay exactly the same.

The method asks `HRLogicGiftPack` for the level gift get level and the gift rank data list. It walks that list and stores in `index1` the position of every entry whose `Levels` equals that level. Because it keeps overwriting, the last match wins, and if nothing matches the value stays 0. It then passes `giftRankDataList[index1].Levels` to `HRXmlGiftPack.GetGiftPackDataforLevels`. If that returns null it logs "mListGoodss=NULL" and returns. Otherwise a second loop over `GiftList` builds a `PublicRewardData` for each goods entry. It branches on the tips type (Equipment, Generals, Props, Treasure) to fill in name, quality and image, then sets `Id` and `Num` and adds the entry to the list.

The problem is only readability. `index1` and `index2` look like two peers, but they play very different roles. One is a result that outlives its loop and is used afterwards. The other is a throwaway counter, and the same name is declared in two separate loops. Anyone reading `giftRankDataList[index1]` has to scroll back to find out what `index1` is.

I'll rename `index1` to `getLevelIndex`, which ties it to `GetLevelGiftGetLevel` and says it is the position of the entry for that level. Both loop counters become plain `index`. The two loops are sibling scopes, so declaring `index` in each is legal C# and does not clash with `getLevelIndex`. I could also rewrite the search as a `FindLastIndex` call, or pull the per-type reward building into a helper, as the repeated `GiftList[index]` accesses suggest. Both would change the code's shape, and the search rewrite could easily slip into a first-match search. So I'll keep this to renaming and leave the control flow exactly as it is.

Because nothing but names changes, the edge cases keep their current behavior, and I need to make sure I don't accidentally alter them. If several rank entries share the level, the last one is still used. If none match, `getLevelIndex` still starts at 0, so element 0's `Levels` is what gets looked up. An empty rank list still goes through the same `[getLevelIndex]` access as before; this rename does not address that case. The null check and its log message stay as they are. The reward-building branches and the `Id` and `Num` assignments must reference the new counter everywhere, including the Treasure branch and the final two assignments, so that no stale `index2` remains.

Nothing outside this method needs to change. These are local variables, nothing else can see them, and the related file changes nothing else. I'll still do a quick search of the class for any other `index1` or `index2` usage near this code, so the naming stays consistent where it would be confusing otherwise, and confirm the project compiles.

A test for this should check that nothing changed in behavior. Given a rank list where the player's level appears more than once, the selected `Levels` should come from the last match. Given no match, it should come from the first entry. Given a gift pack with one item of each tips type, the resulting `PublicRewardData` entries should have the same `Id`, `Num`, `Level`, `ImageId` and, where set, `Name` as before, in the same order. If that reward-building is hard to reach directly in a scene class, comparing the list before and after the rename on a fixed data set is enough.